The in/out routing handlers for each channel strip (mic, music, surround, effects, subwoofer, centre, main) end in "_clik". That spelling is inconsistent with every other handler in the form, which uses "_Click". It makes the handlers hard to search for and easy to mistype. They should follow the standard naming, and the behaviour should stay exactly as it is.

Each pair of handlers, such as musin_clik and musout_clik, calls inout with the strip's two buttons, a command byte from E8 to EE, and 0 or 1. The button handlers like button7_Click pass the same pair to inoutflip, which picks between them. The odd "_clik" suffix is the only thing wrong here. I'm renaming all fourteen to "_Click" rather than adding "_Click" wrappers around the old names, because keeping both spellings would leave the inconsistency in place. The bodies stay as they are, so the bytes sent and the button colours don't change.

The names are referenced in several places. There are the definitions, the inoutflip calls in this file, and the MouseDown wiring in the designer file. The compiler catches those. The test that looks up handlers by string through w.Call does not get caught, so "musout_clik" and "musin_clik" have to become the new names there by hand. Any other reflection or string lookups still need a grep. The existing test already pins the behaviour: calling musout_Click should turn musout DarkRed, gray out musin and send E9 01, and calling musin_Click should do the reverse with E9 00.